The slot controller in the BRITEVEX.Machine.SSFF namespace still refers to the old SM namespace prefix. It appears both in its using directives and in the string channel names it passes to the event bus and to the command proxy. The rest of the codebase is moving to the BRITEVEX prefix, so these leftovers no longer match the renamed namespaces. They would also publish and subscribe on channel names that other modules stop listening on. The controller needs to consistently use the BRITEVEX prefix, so that it compiles against the renamed modules and keeps talking to them at runtime.

The controller imports a mix of BRITEVEX.* and SM.* namespaces. The SM.* group includes Analytics, AutofacExtensions.Factories, CommonViews.Items, the Contracts namespaces, GameNRE.Model, GameSharing.API.Model, InGameNotifications, Orchestrator.Registration, RegistrationReminders, Shared.GameMode, SlotEventDispatcher and EventBusExtensions. Beyond the imports, it talks to other modules through string channel names. It publishes "Initialized", "SceneInitialized", "Loaded", "Unloaded", "Disposed", "OnSlotResult" and the layout events on "SM.Machines:MachinesActivity". It publishes and subscribes to "DoSpin", "Start", "SlotReady", "MachineInitFinished" and "SlotDisposed" on "SM.Machines:SlotActivities". It uses "SM.Jackpots", and it runs commands against "SM.UnlockFeature", "SM.InGameNotifications" and "SM.Sharing".

The modules behind these names are being renamed to the BRITEVEX prefix. In the sibling files the using directives are changing the same way. The subscribers are changing too: the SSFF controller that listens on "BRITEVEX.Machines:MachinesActivity", and SicBo listening for "SlotDisposed" on "BRITEVEX.Machines:SlotActivities". The C# imports fail to compile once the namespaces move, which is loud. The string channels are the real risk, because they fail silently. If this file keeps publishing on "SM.Machines:SlotActivities" while SicBo subscribes on the BRITEVEX name, SicBo never hears "SlotDisposed", and nothing reports it.

I considered pulling the channel names into shared constants so a rename can't drift again. That would be a larger refactor, and it would introduce new types across modules. Other modules already use literal strings, and the rename is being done mechanically across the codebase. So I keep the literals and replace only the prefix. This keeps the change reviewable as a pure rename with no behavioural change beyond the names.

The edge cases are the strings that must not change. "StartStopSlot" with "LeftPanelWidthChanged" has no SM prefix and stays as it is. The event and command names after the channel ("ShareGiftCoupon", "AddInGameNotifications", "CreateUnlockFeatureSubscriptionController") are untouched. Only the part before the colon, or the whole channel for single-segment names, changes. The ":MachinesActivity" and ":SlotActivities" suffixes must survive exactly. Usings that already say BRITEVEX stay, and so do ReelsEngine, Core and SF.Common. The code already references BRITEVEX.EventBusExtensions.ProxyParams.ControllerCreationParams fully qualified. That suggests the EventBusExtensions rename is partially in place already, which the new usings should agree with.

Every module that owns or listens on these channels has to switch in the same change. That covers the jackpot module for "BRITEVEX.Jackpots", and whatever registers the "BRITEVEX.UnlockFeature", "BRITEVEX.InGameNotifications" and "BRITEVEX.Sharing" command handlers. It also covers the subscribers to MachinesActivity and SlotActivities. Some of those are changing in the sibling files; the rest still need a look. A project-wide search for remaining "SM." string literals is the practical check, because the compiler won't catch them.

A test should check that a slot lifecycle publishes on the BRITEVEX channels. That means checking that "SlotReady" carries the game id on "BRITEVEX.Machines:SlotActivities". It also means checking that "SlotDisposed" reaches a subscriber registered under that name, and that a "DoSpin" published there triggers the controller's spin. A grep-style test asserting no "SM." channel literals remain would guard against regressions.